The options screen sets its in-app notification text with statements that end in a stray doubled semicolon. This happens in the processing message, the restore-done message and the restore-failed message. It compiles, but it is noise that trips linters and readers. I want these lines tidied so they match the rest of the codebase's style, with no change in behaviour.

In `OptionsController`, three places assign `txtNotification.text` from `Localization.instance.Get(...)`, using the keys "InAppProcessing", "InAppRestoreDone" and "InAppRestoreFailed". Each replaces the literal "\\n" with a newline and then calls `Commit()`. Every one of those assignments ends in `;;`. The second semicolon is an empty statement. C# accepts it, so it does nothing at runtime, but it looks like a typo. It probably came from copying one line to the others. The same pattern shows up in the cutscene intro text, and that spot is being cleaned in the same pass as other readability fixes.

The fix is to drop the extra semicolon and leave everything else alone. The localization keys, the newline replacement, `Commit()`, the `context = 3` setting and the button toggling all stay as they are. No behaviour changes, so no new test makes sense. The check is that the project still compiles and that the restore flow still shows the same three messages with their line breaks. It is also worth a quick search of the other notification code for any remaining `;;` I have missed.